The Swift/Objective-C++ generator mishandles several common schema shapes. Enums with explicit values, such as Small = 3 or Unknown = -1, need the right integers in both directions, and the following unnumbered member must continue from the previous value. List fields must be carried through the Swift view model and the bridge. A nested struct field whose DTO value is missing should get a fresh child that is attached to its owner and written back into the owner's DTO, not a detached instance. The bridge should also release the Bond objects it allocates. Otherwise generated code loses data, misreports enum values and leaks memory.

Today the generated onNext for a struct like Dog falls back to `toy = Bone()` when `dto.toy` is nil. That child has no owner and no link to the parent DTO, so later edits to the toy never reach the serialized Dog. Initial construction probably has the same gap. I want the child built as `Bone(self.dto.toy, owner: self)` and its DTO stored back through `self.dto.toy = toy.dto`. In onNext the nil case should become `Bone(nil, owner: self)` followed by the same write-back. List fields like `tricks` should be read with `dto.tricks as? [String] ?? []`, so a missing array gives an empty Swift array rather than a crash or a skipped field.

For enums, the existing test only covers implicit 0, 1, 2, so a generator that just counts positions passes it. I am adding a second schema, Size, with `Small = 3`, an implicit `Medium`, and `Unknown = -1`. The test should pin both the `init(fromInt:)` switch (3, 4, -1) and `intValue()` in the reverse direction. That covers an explicit start, the implicit increment after it, and a negative literal, where a parser that only accepts digits would likely fail.

On the Objective-C++ side, fromBond has to build an NSMutableArray for `Tricks` by walking `castObj->Tricks`, and toBond has to `push_back` each element. Nested structs are a memory issue. `toBondObject` returns a heap pointer, so assigning it to `obj->Toy` should wrap it in `std::unique_ptr<::Bone>` and copy the value out, which frees the temporary. Likewise `toByteArray:` must `delete obj` after serializing. I am pinning that `delete` inside the toByteArray section so a stray delete elsewhere cannot satisfy the test.

The generator changes go in the Swift view-model emitter, the enum value computation, and the .mm emitter. Companion tests elsewhere cover related parser robustness: enum comment lines, lone commas, underscores in enum names, and nullable wrappers. The exact whitespace in the assertions is intentional, so emitter indentation has to match.